The Eskimo export tasks are written against enum member names that the Quaberia core no longer uses. These are the output file type FileUri and the result codes SuccessWithResults, NoResults and Error. They need to use the current names so the Eskimo integration builds and reports outcomes correctly against today's core.

This export task's constructor builds its OutputFile as a QuaberiaObject typed FileUri. After the fetch, it sets LastResult to SuccessWithResults when OutCount is above zero and to NoResults otherwise. The core now exposes these concepts as QuaberiaObjectType.FileValue, ResultCode.SuccessData and ResultCode.SuccessNoData, so I map one to one. I don't add aliases or shims in the core, because every Eskimo task should just follow the new vocabulary. The comment saying an empty result counts as success still holds, because SuccessNoData keeps that meaning. I should check that the code which advances ExportDate on success treats SuccessNoData the same way NoResults was treated.

The same rename has to reach the sibling export tasks. That covers their constructors and the returnValue.Type they set alongside the filename. The error paths in the connection-checking code change from ResultCode.Error to ResultCode.Fail, and the using for Quaberia.Core.Common can probably go once nothing there needs it. A test should assert that a run with data yields SuccessData, an empty run yields SuccessNoData, and the output object is typed FileValue.